The heat effect component keeps its own edit-mode destroy cleanup and a public refresh wrapper. The sibling effect components are being trimmed to one home for such lifecycle and forwarding code. The heat effect should follow suit so each member is declared once across the class's partial pieces. Removing the component in the editor must still put the default material back, and callers that refresh the effect must keep working.

The class is declared partial. Today it defines OnDestroy, which does work only in the editor outside play mode. There it destroys tempMaterial with DestroyImmediate. If the object is active and defaultMaterial exists, it then puts defaultMaterial back on the SpriteRenderer, or else on the Image, with HideInHierarchy. It also defines a public Refresh that only forwards to RefreshShader. The sibling components (MetalFX, PlasmaRainbow and another) are losing their OnEnable, OnDisable, OnDestroy, Awake and forwarding wrappers in the same pass. So these members probably now live, or will live, in a shared partial piece. Keeping them here would then collide with those declarations. I am dropping both members instead of merging them in place, so the behaviour has one owner rather than a second, slightly different copy.

I still need to check a few things. The other declaration of OnDestroy must destroy tempMaterial before it restores the default, so the renderer never points at a destroyed material. It must also keep the editor-only guard, because DestroyImmediate is not meant for play mode. Any callers of Refresh need a look: they must still resolve to a Refresh, or move to RefreshShader. RefreshShader and RestoreDefaultMaterial stay in this piece. A test should cover two things. First, the project compiles with no duplicate members. Second, removing the component in edit mode leaves the renderer on its default material, with no leaked temporary material.